The free-flight level can't be played or tested yet. Its mission spots, the balloon manager and the job-list screen still throw "not implemented", so landing at an airport, picking a passenger job or collecting balloons all fail. The test harness also makes this hard to cover: it can only set up a regular mission level, not the free-flight one. I want free flight to work end to end: land at an airport, see and choose jobs, fly them, pick up balloons. I also want tests that load the real free-flight level data and exercise these flows the same way the mission tests do.

The scene-building helper in the test project always builds a regular mission. `Build` creates a `MissionController` and points its light, map and base scene names at names derived from `sceneName`. It gives that controller a spawn point at the origin and an overview camera transform. Then it runs the `objectives` callback and appends whatever that callback put in `scene.Objectives` to `Mission.Objectives`. Before it come ground and map bounds; after it come the UI root and the level controller with its screens. The `Add<T>` helper and `FirstMission` are private.

A free-flight test needs a `FreeFlightController` where the mission controller would be. Nothing in the helper can produce one. Free flight has no objective list on the controller. It has mission spots (airports), each with its own spawn point, and start states that decide where the airplane appears. So the mission-specific block doesn't fit. Everything else, though, applies to both modes: bounds, UI root, level controller, HUD, pause and complete screens, camera.

I could write a second builder for the new test class, but that would copy all the shared scaffolding, and the two would drift apart. I'd rather add a `freeFlight` parameter to `Build` that defaults to false. Existing callers then behave as before, and the only branch is the controller setup. In the free-flight branch I'll store the controller in a new `FreeFlight` field next to `Mission`. I'll set its scene names; note that the light scene is an array field, `_mapsLightSceneName`, not a single string. I'll give it an overview camera transform and initialise `_missionSpots` to an empty list. Then I pass the controller's transform to the callback. The list has to exist so that the test's callback can fetch it and add its airports to it. I won't set a spawn point on the controller, and I won't append `scene.Objectives` to anything. In this mode the callback does that wiring itself: spots, destinations, start states.

One catch: in free-flight mode `scene.Mission` stays null. Anything later in `Build`, or in shared helpers, that touches `Mission` unconditionally still needs a look. The `tips` callback stays useful here as the hook where the test configures the job-list screen (list item template, anchor) before the level starts.

The new test class has to build its own `MissionSpot` objects and transforms, so `Add<T>` becomes public, and `Set`/`Get` are probably already reachable. I'm also making `FirstMission` public, since other test classes will likely want the same boot-and-load path. Beyond the harness, the real work is elsewhere. `MissionSpot` needs landing and leaving detection, a radius check and objective generation per destination. `BalloonManager` needs random placement and pickup. `FreeFlightMissionScreen` needs to show and hide, build the list and raise the selection event.

The tests should pin down these behaviours. Entering the free-flight level through the same path the airplane-select screen uses spawns the airplane, and the controller picks it up. Landing inside a spot's radius, after first being outside it, raises the landed event and fills the job list. Those jobs point at the other airport. Choosing one and landing at the destination completes it. Leaving a spot restores its mission type. Flying within the pick radius of a balloon increments the user's loon count and moves the balloon somewhere else. Existing mission tests must pass unchanged, since they never pass the new flag.